When a login succeeds and the provider returns a token, nothing happens. The label stays at "Authentication..." and the session never gets the token. A successful login should store the token on the session and show a clear success message, so operators know they are in.

In LoginButtonLogic the method that handles the provider's answer only deals with the failure branch. When the token is null it switches on the result code, writes an "Error:…" message into outputMessage, and returns. When a token does arrive it falls through to the end of the method and does nothing. The label keeps whatever it last showed, which the tests read as "Authentication...", and Session never receives the token. Anything that later checks Session.AuthenticationToken would still treat the user as logged out.

The fix belongs right after the null-token block. I assign Session.AuthenticationToken = token and set outputMessage.Text to "Ok: Yes You Can! ;P". I'd rather not build the success message from the result code the way the errors are built. Having a token already means the login is accepted.

The tests need updating to match. The operator login should assert the success text and a non-null Session.AuthenticationToken, and the old check on AuthenticationProvider's result code goes away. The maintenance case should still show the wrong-password error first and then the success text after a retry with the right password. That retry matters because it shows the label is overwritten after an earlier error.